When a stream-backed event list is enumerated more than once, every caller gets the same enumerator. That enumerator shares one position, and disposing one caller's enumerator disposes the stream for everyone else. Each enumeration should be independent and read the whole stream. The stream should stay usable until the list itself is disposed.

Right now EventListEnumerable.GetEnumerator builds one EventListEnumerator for a stream-backed instance and hands that same object to every caller. Two foreach loops therefore step on each other's position. The enumerator's Dispose(bool) also disposes _eventStream, which is the very stream the enumerable owns. The comments lean on the fact that disposing a Stream twice is harmless, but the real result is that the first caller to finish closes the stream for any later one.

I'll have GetEnumerator create a new enumerator on every call and keep only the latest in _currentEnumerator for Dispose. Ownership of the stream moves to the enumerable alone: the enumerator's Dispose just drops its reference and no longer disposes it. Since several enumerators now read one stream, I'll lock on _eventStream around the GetEventBytes call so that only one read runs at a time. That read-whole step probably positions or seeks the stream, and that still needs a look. Tests should cover two concurrent and two sequential enumerations, each yielding every event. They should also check that disposing an enumerator leaves the stream open and that disposing the enumerable closes it.